The card reader enums give each reader several names: connection-style names such as Sport9600Com and SportIdent38kCom, model names such as Dibicon and EmiTagProX, and other names such as SportStart, Si6 and SportIdentAir. All of them alias the same few values. Code in different places uses different names for the same reader, so it is hard to tell which reader a branch handles, or that two names are one value. Each reader should have exactly one name in each enum, and that name should be used everywhere. The stored settings and behaviour must stay as they are.

Today the reader start switch in this service picks a parser and starts a reader by UI type. It switches on the connection-style aliases (SportIdent38kCom, SportIdent4kCom, SI6EmitCom, Sport9600Com, Sport19200Com, Sport38400Com) and hands the factory the older CardReaderType aliases (SportIdCard, Si6, EmitFinish, SportStart). The mapping code uses a third set of names (Dibicon, EmiIt, EmitTag, Pcard), and the simulator and tests use SportIdentAir. All of these resolve to the same four CardReaderType values and six CardReaderTypeUi values. So Sport9600Com, Dibicon and Emit250 are one case, but nothing at the call site says so. A comment even describes the 19200 and 38400 cases by baud rate when they are really the EScan and Emitag ECU readers.

The cause is the alias members in both enums. I'll delete them and keep only the first-declared names: Emit250, EmitMtr, EmitEmitag and SportIdent for CardReaderType, and Emit250, EmitMtr, EmitEmitagEcu, EmitEScan, SportIdent38400 and SportIdent4800 for the UI enum. I could pick one alias set and mark the others obsolete. But every alias is internal, and keeping them leaves the same confusion. Removing them makes the compiler find every use for me. The numeric values do not change, so each case keeps its behaviour. SportIdent38400 still starts at "38400" and SportIdent4800 at "4800", both with the SportIdent parser. EmitMtr still catches NotImplementedException and publishes a failed start. Emit250 uses the Finish badge, and EScan and Emitag ECU share EmitEmitag with the Start badge. I'll rewrite the comments in reader terms instead of baud rates.

One edge case is settings. GetSelectedCardReaderType reads the stored int, turns it into a string and runs Enum.TryParse. A numeric string parses by value, so stored settings still load, and the fallback becomes Emit250, which is the same value as the old Sport9600Com. I should check that nothing stores the enum as a name instead of a number, because a saved alias name would then stop parsing. The header note that value 4 names a different reader in each enum still holds: EScan in the UI enum and SportIdent in CardReaderType. That mismatch gets easier to see with one name per value.

Other uses have to follow: the UI-to-CardReaderType and result-type mappings, the simulator's card type, the test theory data and assertions, the settings fallback, and the status publish in the SportIdent start path. Anything else that referenced an alias will fail to build, and that is where I find it. There is also a SetPunchTrigger to SetPrintTrigger rename in the menu view that goes along with this. I'll check that every caller matches.

Tests should pin that Emit250 and EmitMtr are still reported as not started, and that simulator reads come back as SportIdent. A mapping test per UI value would lock in that EmitEmitagEcu and EScan both map to EmitEmitag and that the default maps to SportIdent. That protects the behaviour now that the names are the only thing that changed.